A member tagged with a format-specific override serializer, such as a binary-only one, crashes when the object is written in another format, for example saves made with the bit-node serializer. An override should apply only to the formats it supports. Other formats should fall back to the normal writer.

In the generic writer, when a member has `OverrideSerializer`, I fetch it from `DefaultSerializers.SerializerCache` and hard-cast it to `IGenericSerializer`. A serializer built for one format only, such as a binary serializer used on a nullable-command member, does not implement this writer's generic interface, so the cast throws. That makes a binary-specific tweak break every other format. The reader has the same hard cast on `OverrideDeserializer`, so it needs the same fix alongside.

I considered requiring every override to implement every format. I'll still add ObjectBits paths to the command serializer that needs them. But a pattern-match type test is the more general answer: if the cached override is an `IGenericSerializer`, use it. Otherwise fall through to `writer.Write` with `WriteFlags.None`, which probably looks the override up again for its own format. A test should round-trip a member with a binary-only override through a non-binary format without throwing. It should also show that the override is still used in the binary format.